In the Inventory removal logic, the local that holds the entry looked up in the material stash is called `_inventoryItem2`, which says nothing about what it holds. It sits right next to `_inventoryItem`, so the two are easy to mix up. It should be named for the material stash entry, with no change in behaviour.

The removal routine first handles `_inventoryItem`, whose branch ends in `_inventoryItem.RemoveStack()`. It then looks the same `_item` up in `materialStashDictionary` into a second local named `_inventoryItem2`. If that entry's `stackSize` is 1 or less, it removes the entry from both `materialStash` and the dictionary. Otherwise it calls `RemoveStack()`. The numeric suffix hides that this variable is the material stash entry. It also makes a slip like calling `_inventoryItem.RemoveStack()` in the second block hard to spot.

I'll rename it to `_materialItem` and update all of its uses inside that block: the `TryGetValue` out parameter, the `stackSize` check, the `materialStash.Remove` call and the `RemoveStack` call. The variable is local, so nothing outside this method needs to change. The logic and the `<= 1` threshold stay exactly as they are, so no new test is needed. Existing behaviour for removing material items should still be checked by compiling and playing through a removal.